Opening the application's pages directly, without going through the device so there is no device id or device session, makes them fail. They should still work in that case. The login page should show its sign-in form, the job print status page should answer, and the SP mode setting page's OK should return to the main menu.

On its first request, the login page's Page_Load reads current_session.SSOloginName to decide whether to run single sign-on. When nobody has created a device session, current_session is null, so the page throws instead of rendering. I will check current_session for null in that same condition, so the page falls back to showing the username form. That matches what happens when the device supplies no login name. I would rather not make up an empty session here, because that could hide other assumptions about what a session holds. JobPrintStatus.aspx and SpModeSetting.aspx probably read the same session object, so they need a look for the same kind of dereference.

For the test, I will build a Panel whose Url points straight at the application, skipping Start, so no device session exists. The test should check three things. First, login.aspx shows the txtUN input. Second, a post to JobPrintStatus.aspx with a jid returns markup containing GetJobStatusCallback. Third, submitting the OK button on SpModeSetting.aspx ends at /Main.aspx.